Games that subscribe to the ad click events and the universal Google ad event on AdvertisingManager are never told when a player clicks a shown ad or when the Google ad page reports something. Those subscribers should receive these events, with the right kind of ad and with what the page reported (its method and parameter), so games can react to them.

AdvertisingManager already exposes public events such as ClickBannerAdEvent, ClickCoupletAdEvent, ClickFullScreenAdEvent, ClickFullScreenInterstitalAdEvent, ClickInterstitialAdEvent and UniversalGoogleAdEvent. Nothing on the ad-showing side raises them, though. The click callback built there only calls ClickEvent(adType), and the universal Google view model's callback only raises that class's own UniversalGoogleAdEvent. UniversalGoogleAdEventArgs is also empty, so even a raised event would carry nothing.

I am adding internal helpers on AdvertisingManager so the ad-showing code can forward events there. One helper routes a click by AdType2: Banner, Couplet, FullScreen and FullScreenInterstitial each get their own event, and any other type falls to the interstitial event. The other helper builds the args with Method taken from e.Method.ToString() and Param taken from e.Param. Both callers keep their existing local invocation and then forward. I also need to add Method and Param to the args class and its interface.

A test should show that a banner click reaches only ClickBannerAdEvent, that an unlisted type reaches ClickInterstitialAdEvent, and that Method and Param arrive unchanged.